The WinForms page-settings code no longer builds against the current enum names. The fit dropdown still uses FitOption.Fit, and the page item label still compares against PageUnits.mm. Both should use the renamed members so that the project compiles and the labels and options behave as before.

This file builds a dictionary that maps FitOption values to their captions. RS_AnSeitenformatAnpassen is paired with FitOption.Fit and RS_Keine with FitOption.None. ItemText formats "caption width x height unit" and prints "mm" only when the unit equals PageUnits.mm. Anything else gets "inch". The enums were renamed together with PlanType, Einspeisekonzept and TypeOfProduct elsewhere, so these two references break the build. I map Fit to GrowAndShrink because that matches the "fit to page format" caption, and mm to Millimeter. I am not adding aliases back to the enums, because the other call sites are moving to the new names too.

The mm-or-inch fallback stays as it is. Any other unit is still labelled "inch", whatever it really is, and that is outside this change. Some FitOption may be stored in config or settings, so I still need to check how those values are persisted and whether renamed names or numbers break saved files. A test should check that the dropdown keys are GrowAndShrink and None, and that ItemText returns "mm" for Millimeter.